When a new site configuration goes to the VPN driver, the driver sets up every site's tunnel again. The client still treats those sites as connected, so their gateways are never logged in again. After a redeployment, every site should be re-established and logged in afresh.

Today, when the driver is connected and a SiteConfig exists, VpnDriverLogic calls SynchronizeSiteConfig and moves on. The driver client skips the send when the JSON matches what was last deployed and it is not OutOfSync. Otherwise it deploys, and the driver rebuilds every site. The logic layer cannot tell which of the two happened. The sites therefore keep their connected status and the gateway login never runs again. I have SynchronizeSiteConfig return true only when it actually sent the config. The interface doc says so, and the early return gives false.

When it returns true, I lock on _siteStatusProvider, clear _updatedSites and call SetAllSitesDisconnected. Gateways then log in again once the driver reports them connected. I reset only on a real deployment, not on every sync, so unchanged configs don't cause needless re-logins. Every IVpnDriver implementation and fake has to adopt the bool return. A test should show that a repeated identical config leaves status alone and that a changed or out-of-sync config disconnects all sites.